In StatusLabelControl, the half-screen vector that is subtracted when placing a status label over an enemy is named screenSize. That name is misleading: the vector is the screen centre, not the screen's size. It should be renamed to match its meaning so readers don't misjudge the positioning math. Behaviour must not change.

Right now the code builds a Vector3 from Screen.width / 2.0f and Screen.height / 2.0f and calls it screenSize. It then subtracts that from Camera.main.WorldToScreenPoint(enemy.position), zeroes z, adds offSet to y and divides by canvas.scaleFactor. The comment already says the point is taken relative to the screen centre, with the example (1200,700) becoming (240,160) at 1920x1080. The name contradicts that. Someone trusting "size" could think the full dimensions are subtracted, or "fix" it by dropping the halving. That would break the label placement.

I'll rename the local to screenCenter and leave the arithmetic alone. Using a separate centre/size pair would add nothing, because only the centre is used. This belongs with the other naming and redundancy cleanups in the scripts. The variable is local, so nothing else needs updating. A test should pin down that a known screen point maps to the same label position as before, such as the comment's (240,160) example before offSet.